The WizGenHelper helper code now resolves as a top-level `WizGenHelper` namespace, not as `WizUtilities.WizGenHelper`. The web helper classes that still import the old nested name no longer compile. Their imports need updating so the web helpers build against the helper code again.

This file imports `WizUtilities.WizGenHelper`. That name now probably fails, because the helper lives under a plain `WizGenHelper` namespace, as the other web helper file and `GenUtil` also show. I will switch the using directive to `WizGenHelper`. Once that namespace is imported directly, an unqualified `HtmlDocument` in the field initializer for `mDoc` may become ambiguous or resolve to the wrong type. A Windows Forms `HtmlDocument` is already in play through `System.Windows.Forms`, and `WizGenHelper` might declare a similar name. The field's declared type is already fully qualified, so I will qualify the `new` expression as `HtmlAgilityPack.HtmlDocument` too rather than add an alias.

Other files that still reference the old nested namespace need a look, because further files change alongside this one. The main check is that the project compiles. A simple test should confirm that `mDoc` is an HtmlAgilityPack document and that parsing HTML through it still works.